The UI test helper cannot yet drive the app the way a user does, which blocks the planned configuration tests. Tests need a way to close the main window and start from a fresh one. They also need to choose the attached board from the USB Device menu and load a part through the Load Configuration dialog. Dialogs should be answered by clicking their buttons rather than by setting a result directly. A test that opens the main window should not inherit a still-open menu from startup. Exceptions thrown from UI event handlers must fail the test instead of being lost.

Right now the Ui module's Run queues replies, marshals a body onto the UI thread through m_ctlInvoker, shows Main if it is not visible, and catches any exception into a local exFailure that it rethrows after Invoke returns. Answer sets frm.DialogResult directly. That skips whatever the form's own button handler does on OK or Yes, so a test never exercises the code a real click would run. Answer should look for a Button among the form's Controls whose DialogResult matches, click it if there is one, and fall back to setting DialogResult only when there is none.

The failure capture has a gap. An exception raised inside a PerformClick handler on a modal dialog, or during a timer tick, goes to Application.ThreadException rather than to the Try around body. So I am moving the captured exception into a module field, m_exFailure, and hooking Application.ThreadException on the UI thread in Start so that it writes to the same field. Run clears the field before Invoke and checks it afterwards, so both paths end up as a thrown "Failed on the UI thread". This probably depends on the UI thread running Application.Run with the default unhandled-exception mode, which still needs a look.

Startup leaves the USB Device dropdown (ToolStripMenuItem1) open, so whenever Run shows a new Main, I hide that dropdown straight away. Otherwise the first simulated click only closes the menu, as a user's click would. For a fresh window, I am adding Restart. It runs Main.Close and answers Yes to the close question, and the next Run shows a new Main. It depends on the Main property building a new frmMain once the old one is gone, which I should confirm. StartTests should call Restart first, because they check the initial tabs and board state, and an earlier configuration test may already have changed those.

SelectBoard clicks the "ICR0001" item, and LoadPart selects the board, clicks LoadConfiToolStripMenuItem, and answers frmSelectPN. It sets cboConfigFiles.SelectedItem and clicks OK_Button, and it returns the list of dialogs shown. The default part goes in a constant, S_SAMPLE_PART, so tests can assert the status text against it. If the part name is not in the combo, SelectedItem won't change, and the OK handler will probably complain. That would show up in the returned list or as a failure.

The tests should pin down the following. LoadPart shows only the "Please Select Part Number" dialog, and afterwards the command and pin tables, switches, tabs and status label match the sample part. A dialog answered through a button goes through that button's handler. Start tests still pass when they run after a load, because Restart resets the window.